Several small methods in PlayerScript save a result into a local variable and then return that variable on the next line. Examples are the player-grid-area skill check and the two kick-data lookups. These single-use temporaries add noise without adding meaning. Please return the values directly, so the methods read more plainly and behave exactly as before.

Three methods in this part of PlayerScript use the same pattern. The grid-area check calls skillOnCheck_playerGridArea with the checkCount and successCount counters passed by ref, stores the bool, and returns it. The action-skill kick lookup fetches the gamekickDatas list, indexes it with kidkId into tkickData, and returns that. The required-kick lookup reads RequiredGameKickDatas[kidkId] into temp and returns it. None of these locals is used anywhere else. Folding each into its return statement does not change order of evaluation or side effects. The ref counters are still passed the same way and are still discarded afterward. The same cleanup is going into the other PlayerScript partials, where single-use bools are being inlined into if conditions, so this file should match them.

I keep the containment guards and the null fallbacks exactly as they are. I also keep the tlist local, because dropping it is not part of this cleanup. An out-of-range kidkId would throw the same way either way. The change only restructures code, so tests just need to confirm that these methods return the same values for the same inputs, including null when the key is missing.